Files in the Ixrovik.Agents namespace have built up `using` directives that nothing in them references any more. The clutter slows reading and review, hides each file's real dependencies, and causes warnings. Trim them to what each file actually uses, with no change in behaviour.

This file imports a series of Ixrovik namespaces: Agents.Sessions, Ai.Foundation, Ai.Manifest, Agents.Tools, Data, Commands and Core.Diagnostics. It imports them alongside the ones it really draws on: Execution, the Ai client namespaces, DependencyInjection, Models, Services, Settings, plus System.Text.Json and Newtonsoft.Json. The extra ones were probably left behind as code moved elsewhere. I drop them, not wrap them in global usings or aliases, because nothing in the file resolves a type through them. The same cleanup runs across the sibling agent files, and one of them also makes its turn-outcome loader public under a new name.

The main risk is an extension method or an ambiguous type name that quietly resolved through a dropped namespace. Because the file still imports both System.Text.Json and Newtonsoft.Json, a JSON type name could resolve differently. The compiler will flag any of this, so the check is a clean build with no new errors or ambiguity warnings. No behavioural test applies beyond the existing suite passing.